The product detail display's variant selector no longer fits the reworked product model. A variant's options are no longer exposed as a list, and variant groups now carry a display order instead of a rank. Their names are also localized values rather than plain strings. Because of this, the page's variant selection logic does not build, or cannot sort the groups. The selector should prune options, preselect the current variant's options and fall back to the full variant drop-down exactly as before. Groups should appear by their display order, then alphabetically by their shown name.

The selector works in three steps. First, for each variant pv, it counts how many of availableProductVariantOptionViews appear in pv.ProductVariantOptions. If that count differs from numberOfOptionGroups, it removes that variant's options from the available list. Second, it preselects the options of the current variant that survive into selectedProductVariantOptionViews. Third, it checks whether every variant still matches at least one available option. If any variant matches none, it sets hasAccessToAllProductVariantGroupsInList to false and the page falls back to the plain drop-down. When the selectors do apply, it builds a DataTable with one row per distinct group, ordered by ProductVariantGroup.Rank and then by ProductVariantGroup.Name.

The break comes from the model. Every membership test on a variant calls ProductVariantOptions.Exists. That is a List<T> method, and the collection is probably now a general enumerable, since the sibling templates moving to the same model also query it with Any. The ordering uses Rank, which the sibling code suggests is now DisplayOrder. Name is already read with GetValue() when the row's "Name" column is filled, so it is a wrapped localized value. Passing that wrapper straight to ThenBy throws at runtime when the sort finds no comparer.

My fix is to use LINQ's Any for every test against a variant's ProductVariantOptions, sort on DisplayOrder, and sort on Name.GetValue(). Sorting on the resolved string gives the same alphabetical order the visitor reads, and it matches the text already written into the row. I could instead convert the options to a list or give the name type a comparer. That would cost an extra allocation per predicate call, or push a display concern into the model, so I prefer to adapt the template. The outer availableProductVariantOptionViews.Exists calls are different: that field is produced with ToList(), so it is still a List and can keep using Exists.

The behaviour has to stay the same. The pruning still depends on the order of the variants, because each pass only shrinks the list. The preselection still reads from the pruned list, not the full one. The fallback still stops at the first unreachable variant. The group ordering is a thinner point. Distinct() over the anonymous wrapper relies on how GetProductVariantGroup instances compare for equality, and I am leaving that alone. Two groups with equal DisplayOrder are now tied on the localized name string, so the order can differ between cultures. That is probably what a visitor expects.

Tests should cover four cases:
- A product whose variants each carry one option per group keeps all options, and the current variant's options come out preselected.
- A variant that matches only some groups causes its options to be removed.
- A variant left with no available option switches the page to the full drop-down.
- The group rows come out sorted by DisplayOrder, with ties broken by the localized name.

The other display templates move in step with this model change, and the files not covered here probably need the same review.